The real-owners grid is only checked through the test's own cell reader, with rows counted from 0. The print units read the same grid differently: by its address under the year, with rows counted from 1, and with a date that was never given written as empty text. Nothing checks that path, so a slip in it would go unnoticed. The test should confirm the grid reads correctly that way too.

After DeleteOldRealOwner the test checks that one row is left and that Str(RealOwners, 0, 0) is "R2". Str reads the grid through a 0-based index, and nothing checks the route the print units use. That route finds the grid by its address, either as one full string or as the year prefix "/root/years[1]/" plus the path under the year, and reads cells with rows from 1. It writes a date as text, and an undefined or zero date becomes "". TMvUtil gets GetGridModel, GetModel, GetGridCellStrValue and GetGridCellDateValue, along with a TDateStyle that has only dsShortDate, so the test can call them directly.

The test should pin down four things. Both lookups must return the very same grid object, checked with Assert.Same rather than an equal copy. Row 1 must be the surviving row, with name "Bo Ek". The unset enddate must come back as "". The startdate must be formatted, and I check only that it contains "2021", because the short date format depends on the machine's locale and the exact text cannot be asserted.